When the user clicks Cancel in the scan wizard and the view model decides to keep the dialog open, the Cancel button stays disabled. The user can then never cancel again. Cancel should become usable again whenever the dialog stays open.

OnCancelButtonClick sets cancelButton.Enabled to false right away, so repeated clicks cannot raise a second cancel while the first is still being handled. It then builds a FinishWizardEventArgs with DialogResult.Cancel and calls viewModel.InvokeCancel. If the args say to close, it sets DialogResult and calls Close. Otherwise nothing happens, and the button stays disabled. The comment even describes this as intended. In practice it leaves the user unable to cancel after the view model has refused once, perhaps after a confirmation prompt.

I want to keep the early disable, because it still guards against reentrant clicks during InvokeCancel. The fix is to add an else branch that re-enables cancelButton when the dialog is not closing, and to update the comment to match. A test should confirm two things. When the view model keeps the dialog open, Cancel is enabled again afterwards and a second click raises another cancel. When the view model allows closing, the dialog closes with the result taken from args.